The local variable that holds the output folder for the generated bootstrapper executable is misspelled as "OuputFolder". That makes the code harder to read and search. It should be spelled correctly, and the way the output folder is worked out and created must not change.

Right now the method builds OutputFragment as outfilename plus ".exe". It takes the directory part with Path.GetDirectoryName and keeps it in a local called OuputFolder. When that value is not null or empty and the folder does not exist, it calls Directory.CreateDirectory. The only fault is the spelling of the local name. It is easy to miss when reading the folder-creation logic next to OutputFragment, and a search for "Output" will not find it.

I'll rename it to OutputFolder everywhere it appears in this block: the declaration, the null/empty and Directory.Exists check, and the CreateDirectory call. The variable is local, so nothing outside the method can refer to it. Even so, I'll search the method for any later use of the old name so the build does not break. The behaviour stays the same. A bare file name still gives an empty directory and no folder is created, and a path like out\Boot still creates out. A test could pin both of these cases, but this rename does not need a new test.